The matchday tests only cover the quick simulation: the managed club's match is skipped, and its rules are checked. Nothing exercises the full match engine when the player actually watches a match. Nothing checks that the 2D/3D view toggle switches cameras. Nothing checks that the overview's live goal and card lists match what the engine recorded. Nothing checks that the Players view and the post-match report carry the engine's ratings, or that the man of the match is picked correctly. Those paths can regress silently. Add coverage for a watched engine matchday from kickoff to the report.

Today the tests drive matchdays through the top bar's Continue button. The helper clicks the first shown Continue button, then polls up to 60 times, half a second apart, until that button becomes interactable again. It assumes the button still exists after the click. In a watched match the game probably leaves the normal UI for the match scene, so EngineHost.Find(button) can return null and the GetComponent call would throw. I'll add a null guard so the wait loop simply ends when the button is gone. The existing quick-sim tests keep working, because for them the button stays present.

The new test starts a career and takes the next own fixture from GetNextFixture. It seeds the game's Random with 4; I'll note in a comment that I want a match where one scorer scores again after someone else's goal. That pins down ordering and duplicate rows in the live list. Then it presses Continue until SeController.instance appears and waits for its sm. I keep the loops bounded (20 continues, 10 waits) so a broken flow fails instead of hanging.

For the view toggle, I open the match controls and click 2D, then assert MatchCameraController's currentCamType is TWO_D. I click 3D and expect TV_CAM, then close the controls. That pins the mapping directly rather than inferring it from visuals.

For the live events, I switch to the Overview, set debugGameSpeed to 40, and wait until more than 40 minutes of the current period have elapsed. A period started only once periodStart is positive. While waiting, if tacticsOpen is set (half time or a sending off), I confirm the tactics panel so play continues. Then, per side, I build the expected events from cTeamStats. Each scorer contributes one "goal{id} name" entry per entry in scorerInfo. Yellow and red cards are added from ycIDs and rcIDs, with names from Player.GetShortName. The rows under the HomeScorers or AwayScorers scroll views are named after the event, and their Player text starts with the name followed by a digit, so a regex extracts the name. I skip the template row "Scorer1". I compare both lists sorted, since row order is a display matter. Because the report reads the same engine record, this ties the live list to the report's source.

For ratings, I open PlayerStats and check that Host.Show() contains each home starter's Rating text equal to playerStats[i].perf, for indices 1 to 11. Then I turn on debugSpeedThrough and wait for matchReportScreen. I work out which side is ours from own.clubid. I assert that all eleven stored performance bytes equal the engine perf values. I also assert that there are more than two distinct values, which catches a flat default rating; the failure message includes the bytes.

Finally the man of the match. I collect the performance of everyone on both teams whose timefinished minus timestarted is at least 30. The manofmatch's performance, looked up in tm1 or else tm2, must equal the maximum of that set. That allows ties without assuming which tied player wins. NoErrors runs after the engine phase and after the report.